Two string helpers in Share.Utility give wrong output. GetLastRightOf is meant to return the text after the last occurrence of a search string. For searches longer than one character it leaves part of the match in the result. The thousands-separator formatter inserts a stray comma after the minus sign of some negative amounts. Both should return clean results.

GetLastRightOf takes the position from LastIndexOf and skips exactly one character past it. That only works when LookFor is a single character. With a longer delimiter the rest of the delimiter stays at the front of the result. When LookFor is missing, LastIndexOf returns -1 and the +1 happens to give the whole string. I want to skip the full LookFor.Length instead, and make the not-found case explicit by returning the whole string, since -1 plus a longer length would cut off real characters. Tests should cover a multi-character delimiter, a missing delimiter, and a match at the very end, which should give an empty string.

In the amount formatter, the loop condition checks tempAmount.Length > 3, and the '-' counts toward that length. An integer part like "-123" passes the check and gets split into "-" and ",123". Checking the length with the leading '-' trimmed stops that. Values such as "-1234" should still come out as "-1,234", and this needs a test. I'm leaving other signs and formats alone.